The ticket-flow test does not run the app the way a ticket-flow build really starts. It boots the default app, then sets the flow on the static config after the title scene is up, and jumps straight to the main scene. Login by device is never driven through the title. The test should start the app with the ticket flow set as its start scene's value, and reach the main scene by pressing start on the title. It should also confirm the token check is the first request, so the test covers the real startup path.

Today StartApp registers the scenes, loads Start.Program.FirstScene and waits until the active scene is "Normerel_Title". The ticket test then writes AppConfig.flowType = Ticket and calls ChangeScene(Normerel_Main) itself. So the flow never comes from the start scene the way a build sets it, and the title's own start path is bypassed: its token check, and the auto-login branch that should lead to main. The test can pass even if a ticket-flow build fails to start properly.

I'll give StartApp an optional AppConfig.FlowType parameter that defaults to Default, so the other callers probably stay unchanged. Before loading, StartApp replaces the first scene's entry in SceneManager.Scenes with a builder that calls Start.Program.BuildStartScene() and sets flowType on the result. The flow then arrives as a scene value, the way a real build supplies it, and I avoid poking the static after startup. This assumes BuildStartScene returns the AppStarter component with a settable flowType. I still need to check that, and that RegisterScenes doesn't re-register the entry afterwards.

In the test I keep AutoLoginEnabled = true and replace the direct scene change with PressStartOnTheTitle(). Because StartApp clears WebApiServer.Received once the title is up, the first request after pressing start should be account/token_check. With no saved token it comes back invalid, and with auto login the title should still move on to main. The test should pin both of these: characterUuid gets set, and the first received call is account/token_check. The ticket assertions that follow stay as they are.